MultipleEnableWithFiniteState hides its object whenever any listed state is inactive, even when another listed state is active. An object spawned while one of its states is running therefore starts hidden. It should start hidden only when none of its listed states is active. Separately, PlayTimelineWithFiniteState throws in Start when no state is assigned. It should simply do nothing in that case.

Right now MultipleEnableWithFiniteState's setup loop subscribes to each state's OnEnterState and OnExitState. Inside that same loop it calls gameObject.SetActive(false) as soon as it meets any state whose IsActive is false, so with play active and pause inactive the object still ends up hidden. The fix is to finish subscribing first and then hide only if no listed state is active. I could track a flag inside the loop, but System.Array.Exists over states reads more clearly. PlayTimelineWithFiniteState.Start reads state.IsActive without a null check. I'll guard it the same way that, elsewhere, the OnDestroy loop that calls ResetState gets a null-conditional on State.

The existing test spawns the enabler after play is entered and expects it to be hidden, which is the buggy behaviour. I'll rewrite it. An object spawned while idle starts hidden and turns active when play is entered. A second object spawned during play starts active. Entering pause and then exiting play hides the object even while pause is still active, so I need to check how the exit handler decides before asserting its state after play exits. For the timeline case, a director spawned with no state assigned must not throw and must not end up Playing after a frame.